The class that represents one photo in the album is named `III`, which tells a reader nothing about what it holds. Anyone reading the album loading or photo-adding code has to open the class to learn that it is an image entry with a source, a name and a lock flag. I want it to have a descriptive name so the code explains itself, with no change in behaviour.

Today the per-photo model is `public class III`. It carries `ImageSource`, `ImageName` and, going by the usage, `LockCheckBox`. The field `list` is a `List<III>`. Two places build it: the add path, which creates the list if it is null, adds a model and bumps `count`; and the load path, which decodes each Base64 line into a `BitmapImage`. The name is unclear, and that is the only problem. The fix is a plain rename to `ImageItem`, which says it is one item in the image collection. I am not restructuring the model or wrapping it in an interface, because that goes beyond a readability fix.

In this file every reference changes: the class declaration, the `list` field type, both `new List<...>()` calls and both `new III()` constructions. Because the class is public, I still need to check the rest of the project for references. XAML data templates could name the type or bind to it. Bindings that use property names are unaffected, since the properties keep their names. No persisted data contains the type name. The album file stores only Base64 image lines, so existing albums still load. A test should confirm that loading and adding photos behave as before.